The pick counter in this minigame starts at, and is reset to, a hard-coded 2, even though the class already has a constant for the picks per pair. If that constant changes, the counter silently disagrees with it. The reset should follow the declared pick count.

The class declares PICK_COUNT as 2, but the _picks field is initialised with a literal 2. The reset after a pair resolves also assigns a literal 2. It happens at the top of the resolution path, before the checked-index message is built. The values match today, so nothing is visibly broken. Still, the doc comment on _picks and the constant describe the same quantity, and anyone who changes PICK_COUNT would leave the counter behind. Sibling minigames get the same cleanup: magic strides and ranges are replaced with their named constants.

I'm replacing both literals with PICK_COUNT rather than adding a reset helper. Two assignments don't justify new structure, and the ordering note in the reset comment stays accurate. Behaviour is unchanged. A test should play a full pair and check that the counter returns to PICK_COUNT, and that a fresh game starts there too.